The course-creation update steps still call the core SQL helper under the old InovarMais.Core namespace. That library is now published as GalmelioMais.Core, so these steps no longer match the helper the rest of the project expects. The steps need to use the renamed namespace, and their behaviour must not change. Re-running a step should still skip a course that already exists, and only a newly created course should get its codes.

In Prof_2012586, the existence check runs a grouped SELECT on C_Curso through InovarMais.Core.SQL.Q and passes InovarMais.Core.SQL.EmptyParam. If any row comes back, the step stops. The final UPDATE goes through InovarMais.Core.SQL.X. It sets AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial and CodigoInternoCurso on the course just built. Since the core library now lives under GalmelioMais.Core, every fully qualified reference to it has to follow. The sibling update classes Prof_2012324, Prof_2012511, Prof_2012388 and Prof_2012670 need the same rename. Prof_2012670 also has an Imports line that changes.

I'm only swapping the qualifier on Q, X and EmptyParam. I'm not adding an Imports line or an alias, because this file already calls the helpers fully qualified and that style is easy to grep. Adding an alias would leave the old name readable in the code. The SQL text, the connection string taken from DataService, and the early exit on Rows.Count <> 0 all stay the same. A check should confirm that no InovarMais reference remains and that the project builds against GalmelioMais.Core. A test should show that a second run leaves an existing course untouched, and that a fresh run still tags the new course with '862', '862208' and 90129.